When an alarm is loaded, the details screen can carry over stale state from whatever was viewed before. Earlier edits still count as unsaved changes, and the processed status does not match the alarm. The busy indicator can also switch off while loading is still running. The view should start clean for each alarm and show busy until the load truly finishes.

The method that loads the current alarm fills in AlarmDetails. It sets Notes and resets NotesChanged, then calls SetLocalValues, sets IsSaveCancelEnable and calls UpdateButtons. It never resets ChangesMade and never syncs IsProcessed from currentAlarm[0].Processed. So the button state can be driven by leftovers from the previous alarm. I'll reset ChangesMade to false and set IsProcessed from the loaded record before SetLocalValues and UpdateButtons run, so the buttons see the right state.

SelectAlarm sets IsBusy to true on entry and false on exit. If it runs inside a larger operation that already holds IsBusy, it switches the indicator off too early. Rather than add a counter, I'll save the previous value and put it back at the end. One case stays open: GetTemperatureAsync is started without being awaited, so busy may clear before temperatures arrive. Tests should check that ChangesMade and IsProcessed match a newly loaded alarm, and that IsBusy is unchanged after SelectAlarm when it was already true.